The CRM print page does not build. Its code files import the older CAS namespaces, which the project no longer provides. The same HTML-encoding helper is also declared separately in several parts of the one page class. The page should compile again and its reports should run against the project's current core and domain libraries.

This file is one part of the partial class CRM_CRMPrint. It imports Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. The session check, date formatting, scripts and logging (GenFunction) now live under Cylaza.Mediware.CAS.Core. The CRM data access (CrmBLL) now lives under Cylaza.Mediware.CAS.Domain. So I point the imports at those namespaces rather than aliasing the old names, and every other part of the class that still imports the old names needs the same switch. This file also declares a private HtmlText that wraps HttpUtility.HtmlEncode. Several sibling parts declare the same signature, one of them as Shared. Within a single partial class that is a duplicate member, and the compiler rejects it.

I drop the copy here and in the other parts. The encoder should exist exactly once for the class, so I still need to confirm where that single copy lives and that every call to HtmlText resolves to it. A build of the whole page is the real check. Beyond that, a test should show that report output which passes through HtmlText is still HTML-encoded.